In the UI test harness, a modal window that no test step answers keeps its modal loop running forever, so the whole run hangs with no hint of what went wrong. Such a window should be closed after a while, and the test should fail with the text the window was showing.

The setup method deletes the stub log, writes or removes the settings file and calls JobowsSettings.Initialize, but nothing guards against a modal dialog that no scripted step handles. When one appears, ShowDialog blocks and the test never gets back to the point where a Press could fail. A WinForms timer ticks on the UI thread, so it still runs inside the stuck modal loop. I plan a 20-second System.Windows.Forms.Timer that walks Application.OpenForms, picks the forms whose Modal flag is set, records a TimeoutException in Failures with the form's type name and its Label texts joined by " | ", and closes it. The next Press then fails with that message. I register it in Timers, probably so the existing teardown stops it.

The tick snapshots the forms with ToList first, because closing a form while enumerating OpenForms would change the collection under the loop. A test should open a modal dialog with no step to answer it and check two things: the dialog closes on its own, and the following Press raises a failure that carries the dialog's label text.